When a caravan sets out with cargo, a guard and a trader, some rolls end the trip with no report at all: the report text stays empty and the caps line is left unexplained. Every trip should end with a report, and the caps it names should match the player's caps.

In the start-move logic, RandomX picks the outcome through a chain of else-if branches. The fraud outcome ("Вся твоя команда оказалась простой шайкой мошенников…") matches only when RandomX == 3 and both AllArg.caravanDealer and AllArg.caravanSecurity are above zero. The roll can probably also come up 4. With a dealer and a guard on board, no branch seems to catch that value, so reportText0 is never written and the trip ends silently. I still need to check the exact Random.Range bounds and the other branches to confirm that 4 is the only gap.

The fix I have in mind is to let this branch accept 4 as well as 3. That fills the gap without touching the roll range, which the other outcomes' odds probably depend on. The cost is that fraud becomes more likely for crews with both a dealer and a guard, which I accept. The test should load five crates, one guard and one trader, repeat the trip many times, and check on each run that reportText0 is not empty and that reportText5 equals the current cups followed by " кр.".